After a split, once the top hand busts it is discarded and play moves to the bottom hand. On the next deal the discarded hand is treated as lost again, which pushes the split hand up a second time and disrupts play. A discarded hand should be settled only once, while still counting as lost in the final result.

When a split is active, the check in `GameController` first ends the round if both hands are lost. Otherwise, if `resultForHand` reports the player hand as Lost, it calls `cardDeckController.topHandLost()`. `topHandLost` is now keeping the busted score after `collectCards` so the final count is right. That means the emptied top hand still reports Lost on every later check, so `topHandLost` runs again and moves the split cards up again.

Resetting the score would bring back the wrong final result, and adding a separate "already discarded" flag means more state to keep in sync. The hand having no cards left already marks it as discarded, so I guard the top-hand branch with `playerCardsController.cards.Count > 0`. The both-lost check stays first and still sees the kept score. If the split hand busts later, the round ends with both hands counted.

A test should split, bust the top hand, then hit on the split hand. It should check that the split card's y position doesn't change and that the state stays Gameplay. Busting the split hand should then show "You lose!" with the matching balance.